In the assets drawer, clicking the search field or the action buttons in the collapsed header strip does nothing useful. The whole handle area swallows the input and toggles or resizes the drawer instead. Those header controls need to receive clicks and typing while the rest of the handle keeps its toggle and resize behaviour.

Today the hit test in `AssetsUI` returns `this` for any point whose Y lies at or below `drawerTop + _collapsedHeight`. The panel therefore claims every click in the header band, including clicks meant for the search chrome hosted in `_handleBar`. I want to keep that default and carve out the chrome. Inside the header branch, when the point is not in the resize zone (`IsInResizeZone`), I translate it into `_searchChrome`'s space. That means subtracting both `_handleBar.Bounds` and `_searchChrome.Bounds` offsets, since the chrome sits inside the handle bar. Then I ask it to hit test.

If the chrome returns a child control, that control gets the input. If it returns null or itself, the hit falls through and `this` still handles toggle and resize. Checking the resize zone first keeps the drag edge working even where the chrome overlaps it. A test should pin down three things: a click on the search box or a button lands on that control; a click on empty handle space still returns the panel; and a point inside the resize zone over the chrome still resizes.